The CSV export code that writes the research, peasant and resource sheets loops over every user island under the loop variable name `UI`. In a Unity project that reads as "user interface", so anyone skimming the export code has to stop and work out that it is really an island record. The loop variable should get a name that says what it holds, so the code is easier to read and maintain. The CSV output, the columns and the row order must stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

Right now three loops in `CSVBDDParser` walk over `AnalyticsEngine.instance.userIslands` with a variable called `UI`. The first matches each research id from `IdRessearches` against `UI.researches`. The second writes one line per peasant from `UI.peasants`. The third writes gold, mana and diamond quantities from `UI.resources`. The logic is fine. The name is the only problem, since `UI` suggests interface code, not an island's data. I'm renaming it to `island` in all three loops. That name matches the collection it comes from and is clear at every use site, which are `userId`, `researches`, `peasants` and `resources`.

I'm keeping this a pure rename. I could fix other things while I'm in here, such as the misspelled `IdRessearches`, the one-letter `R`, or the `First` calls that throw when a resource is missing, as the comment already warns. But each of those changes either behaviour or a wider name, and a rename should be easy to review as having no effect on output. Each `foreach` scopes its own variable, so renaming the three loops separately can't clash with any other local. I do need to catch every reference inside each loop body, including the ones inside the long `addCSVLine` argument lists, so that no stray `UI` is left behind.

The same cleanup is also underway in `TaskSlackCashNotifier`, where names like `asses`, `payses`, `hs_get` and `request` become `purchases`, `purchase`, `geoIpLookup` and `location`. This fits with that work. For testing, the thing to check is that nothing changed: export against a fixed set of islands before and after the rename, and confirm the Researches, Peasants and Resources files match byte for byte, including the empty type column.